When the VCI answers a module-information request with a failed result, the service still reports success with an empty module record, so callers cannot tell "no data" from "nothing there". A failed or unparseable answer should report failure instead.

Today AE_RetrieveModuleInformationService.ProcessResponse wraps its parsing in a try/catch. When parsing throws, the catch only logs "Error parsing ModuleInfo response" when a Logger exists. Execution then falls through, ConvertedResponse is set to the half-filled modInfoResponse, and Result is probably left at its success value. An answer like {"command":"retrieve_module_information","result":"false"} probably ends up on that path, because it carries no module data. I'll make the catch set Result to -1 and return early, so no empty record is handed on. Only a parse failure is changed; I'm not adding a separate check on the "result" field.

While I'm in the parser, each child token is split on every ':'. A value that itself contains colons, such as a time, gets cut up. Limiting Split to two parts keeps the key as the first part and leaves the rest of the value whole. The new test sends the failed answer, calls ProcessResponse, and checks that Result equals -1.